The daily reward breaks in two ways. A player whose streak reaches day 10 or later gets a wrong day back when the stored value is read, because only its last digit is used. So "Day10" reads as day 0, the streak goes back to the start and the revive count is wrong. The saved last-reward date also follows the device's culture. If the culture changes between runs, the date may not parse on the next launch. Streaks past day 9 should continue, and saved dates should read back the same on any culture.

Today the reward day is read by taking the last character of LastRewardClaimedDay, for example "3" from "Day3", and passing it to Convert.ToInt32. "Day10" therefore gives 0. _currentDay then feeds _revivesToAdd, which is _currentDay + 1 clamped to 0..5, so a long streak drops to a single revive. The claim path writes the value back as "Day" + _nextDay. The prefix is always exactly "Day", so I read everything after the first three characters with Substring(3). That covers one digit and several digits alike, and I don't need a regex or a loop that trims trailing digits. A fresh player gets "Day0" as the default, which still parses to 0.

Dates have a related problem. LastRewardedDate is saved with plain DateTime.ToString(), and m_StringToDateTime reads it back with DateTime.Parse. Both use the current culture, so a date written under one locale can throw or read differently under another. I want the invariant culture on both sides so the stored format stays the same across locales. PlayerPrefsHandler's default for LAST_REWARDED_DATE, 1 January 2018, also has to be written with the invariant culture, or a first launch could fail to parse it. Values already saved under a non-invariant culture could still fail to parse once. That probably needs a look, but I leave it as it is for now.

The tests that seed LastRewardedDate need the invariant culture too, both when they write the date and when they parse it back in asserts. The streak theory should also cover a stored "Day10": claimed one day ago, it should save "Day11" and give 5 revives. That case pins down the multi-digit parse and the clamp together.